The step that shrinks a freshly taken photo has two exits. The Mono path turns the original upright, disposes it, deletes the temporary photo file and returns early. The other path repeats that cleanup further down. Any later change to the cleanup or the final rotation has to be made twice, and one copy is easy to miss. I want a single exit that both paths share, with the shrunk photo coming out exactly as it does today on each runtime.

Right now, when `Type.GetType("Mono.Runtime")` is not null, the method calls `Utility.RotatePhotoImage` on `photoImageOrig` first. It checks whether the size changed and builds `photoImageResized` with the width and height swapped if it did. Then it disposes the original, deletes `photoFilePath` and returns. This happens because libgdiplus keeps no tags on an in-memory bitmap. Otherwise the method builds the resized bitmap from `photoImageHeight, photoImageWidth` and copies every `PropertyItems` entry across. It then disposes, deletes and rotates the resized copy. The dispose-and-delete pair appears twice. The rotation happens in one of two places, depending on a runtime check that is written only once and then left implicit.

I plan to compute the Mono check once into a `turnFirst` flag and move the explanatory comment above it. I will split the bitmap construction into an if/else and let both branches fall through to one dispose and one delete. The closing rotation runs only when `!turnFirst`, so the resized copy is never turned twice under Mono. I prefer this to a try/finally or a helper method because the flow stays linear and each branch keeps its own sizing. The odd naming of `photoImageWidth` against `photoImageHeight` in the constructor arguments stays as it is, since each branch keeps its current arguments. A test should pin down three things on whichever runtime it runs on: the returned bitmap has the same upright size as today for a photo tagged orientation 6, the temporary file no longer exists afterwards, and an untagged photo is not rotated.